The weekly statistics code on the index page is hard to read and maintain. Inside `getWeek` the result list is itself called `getWeek`, which shadows the method name, and the weekday string is just `week`. In `setValue` the running totals are `sum`, `sum2` through `sum5`, the last date of the range is called `secondDay`, and both order loops use `d`. Anyone changing these totals has to trace every use to learn what each variable counts. The locals should have names that say what they hold, and the page output must stay exactly the same.

The `getWeek` method works out today's weekday with `DateTime.Today.DayOfWeek.ToString()` and compares it against the English day names. For each day it fills a list of date strings in "yyyy-M-d" format, from Monday of the current week up to today, and sets the matching `color` slot to red. The list it returns is a local also named `getWeek`. C# allows this, but inside the method `getWeek` then means the list and outside it means the method. The weekday string is called `week`, which reads like a week number or range, not a day name.

`setValue` calls `getWeek()`, keeps the first and last entries as `firstDay` and `secondDay`, then loops over the days. It adds per-day figures into the arrays and into five integer totals, `sum` through `sum5`. Only the assignments at the end show what each one means: `sum` feeds `UserDaySum`, `sum2` feeds `OrderDaySum`, `sum3` feeds `OrderDay_UnPaySum`, `sum4` feeds `OrderDay_PaySum`, and `sum5` feeds `countSum`, which is order quantity. `secondDay` holds `weekList[weekList.Count - 1]`, the last day, and the name is wrong on any weekday after Tuesday. Both order loops iterate with `d`, even though they only ever walk the rows `GetModelList` returns for the paid-state query.

I'll keep this to renaming only. The structure invites bigger cleanups: the seven near-identical weekday branches could become a loop from Monday, and the two loops over the same paid-order query could merge. Those would change how the code runs and widen what needs checking, so they belong in a separate change. The names I'll use follow what each value is. The list becomes `weekDays` and the day string becomes `weekday`. The totals become `sumUser`, `sumOrder`, `sumUnpay`, `sumPay` and `sumQuantity`. `secondDay` becomes `lastDay`, and the loop variable becomes `paidOrder`. None of these clash with existing locals in the method such as `sumcount`, `summoney`, `sumreal` or the `sum_*` decimals. That matters because this method already has many similarly named totals.

The catch with a rename like this is missing one use. That could leave something referring to a name that no longer exists, or quietly bind to a different variable. I need to rename every `getWeek.Clear()` and `getWeek.Add(...)` in all seven branches and the final `return`. I also need every `sum +=` through `sum5 +=` inside the loop and the five summary assignments after it. Both `foreach` loops need the new variable in their bodies, including the `switch` on `Service` and the `Money`, `Origin`, `Quantity` and `Credit` reads. I'll search the file for any other reference to `secondDay` and update it. The call `getWeek()` in `setValue` keeps its name because the method itself is not renamed.

All of these are locals, so nothing outside the method sees them. The page markup reads the public fields such as `UserDaySum`, `OrderDaySum`, `countSum` and the per-day arrays, and those names stay as they are. The SQL strings, the `color` array values and the format strings are untouched, so the rendered page should be byte-for-byte identical.

To check it, a build catches any reference I missed. Beyond that, the useful check is that the page shows the same per-day counts, the same weekly totals and the same red-highlighted column as before, for a Monday, a mid-week day and a Sunday. It should also confirm that each summary field still takes its value from the same underlying counter: users, orders, unpaid, paid and quantity.